In the RS232 protocol's parameter settings, the charge over-current protection delay and the first discharge over-current protection delay currently accept values up to 10000. The 0xD8 frame sends the delay as a single byte equal to the delay divided by 10, so anything above 2550 overflows. The user sees the value accepted, but the device receives something else. The editable range for these two delays should match what the frame can carry. Users should then be unable to enter a value that is silently corrupted, and the method's documentation should describe the new limit accurately.

The settings list builds each configurable field as a BMSConfig with a range check. Judging by the other entries, the last three numbers are probably a default, a minimum and a maximum. For "ChargeCurrentProtectDelay(S)" in pack1 and "DisChargeCurrentProtectDelay1(S)" in pack3, they are 0, 500 and 10000. The summary on SetChargeOverCurrentParameters says frame 0xD8 packs the delay as one byte holding the delay divided by 10, with 1000 giving 100. It also says outright that a delay above 2550 overflows that byte. So the UI lets users choose values the encoding cannot represent. A 5000 would be divided to 500 and truncated or wrapped in the byte, and the device would get a delay nobody asked for.

The cause is a mismatch between the validation range and the wire format. 2550 divided by 10 is 255, the largest single-byte value, so 2550 is the natural ceiling. I'm capping the maximum at 2550 for both delays and leaving the minimum of 500 alone. That keeps the range-check machinery doing its job and avoids touching the encoding.

The alternative would be to clamp or saturate inside the send method. That would hide the problem: the user would think 10000 was applied while the device got 2550. Rejecting the value at input is more honest. Widening the field to two bytes would change the frame layout the device expects, which isn't something I can decide from this side. I'm assuming the discharge delay 1 uses the same one-byte divided-by-10 scheme, since its range mirrors the charge delay. That is probably in the discharge counterpart of the send method, and it still needs a look to confirm.

Edge cases: 2550 itself must be accepted and encode to 255. 500 stays the lower bound and encodes to 50. Values that aren't multiples of 10 will still lose their last digit to the division, and that is unchanged. The "2" delays have maxima of 2000, so they would fit in a byte under the same scheme. I'm not changing them, but it's worth checking how their frame encodes them. The doc comment on SetChargeOverCurrentParameters currently warns about overflow above 2550. I'll rewrite it to say the settings now allow at most 2550, which the byte still holds. Its note that NewValue must parse or double.Parse throws stays as is.

A test should build the parameter list and assert that the maximum of both delays is 2550. It should check that entering 2551 fails CheckRange and 2550 passes. It should also assert that SetChargeOverCurrentParameters with a delay of 2550 puts 255 in the delay byte, and that 1000 puts 100, as the comment describes.